The pool manager's lifecycle broadcasts (PoolOnAwake, PoolOnStart, PoolOnDestroy) all pass their empty argument as an explicitly cast null. The casts do nothing: the calls would resolve the same way without them. They add noise to a file that is already dense, and they make readers wonder whether the cast guards against some ambiguity. Please tidy these calls so they read plainly. This is part of a wider cleanup of needless null casts across the codebase. Pooled objects must receive exactly the same messages, with the same options, at the same moments as today.

Every place in PoolManager that notifies a pooled object calls BroadcastMessage with three arguments: the method name, a null parameter written as (object)null, and SendMessageOptions.DontRequireReceiver. This covers preloading into a dictionary, growing the regular and static pools, returning an object to its container, and starting it at a position and rotation. PoolOnAwake is sent before SetActive(false) because broadcasts do not reach inactive objects, and that ordering is what matters here. The cast on the null argument contributes nothing.

The cast is redundant because of how overload resolution works on GameObject.BroadcastMessage. The overloads I know of are (string), (string, object), (string, object, SendMessageOptions) and (string, SendMessageOptions). Only one of them takes three parameters, so a bare null in the middle position binds to object with no ambiguity. Even in the two-argument form, null cannot convert to the non-nullable SendMessageOptions enum. In this file, though, I am only touching the three-argument calls.

I am dropping the cast instead of replacing it with a named variable or a helper that wraps the broadcast. A helper would be a larger refactor than a readability cleanup calls for. It would also scatter the lifecycle message names away from the lines that show when each one fires, which the comments here rely on. The related cleanup in other files follows the same pattern: AudioManager.Play, SetCurrentLedgeInfo and AddPrefabToPool lose their casts. That last one now reads like the neighbouring AddPrefabToStaticPool call, which already passes a plain null. In each of those I am relying on the target having a single matching overload. If any method has a sibling overload whose parameter at that position is also a reference type, removing the cast could fail to compile or change which overload is chosen, so each call site still needs a look at its overload set.

Nothing about runtime behaviour should change. The same null value reaches the receivers, the options stay DontRequireReceiver, and the order of naming, broadcasting, deactivating and reparenting is untouched. The main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin down the behaviour: a component with PoolOnAwake, PoolOnStart and PoolOnDestroy handlers, placed on a pooled prefab, still gets each callback once at the expected point when an object is preloaded, spawned and despawned.